Model objects that carry unknown JSON fields never compare equal to one another, even when they were read from identical JSON. I want equality and hash codes to reflect the actual content of those extra fields, so these models behave correctly in sets, dictionaries and comparison-based tests.

Today Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison on the cached expando. Two separately deserialized instances with the same extra fields therefore come out unequal. GetHashCode has the same issue: AdditionalProperties.GetHashCode() gives an identity-based hash. I plan to compare the captured _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, which gives structural semantics over the raw JSON. I'm not comparing the expando members myself, because that would mean writing a dynamic walk.

I keep the AdditionalProperties != null guard in GetHashCode. The comment says reading it there builds and caches the expando, and the fold order must stay fixed. Instances with no extension data need a look: DeepEquals probably treats two nulls as equal. Every model class in the namespace follows this pattern, so each one needs the same edit. Tests should check three cases. Instances from identical JSON with extra fields must be equal and share a hash. Differing extra values must be unequal. Instances without extras must still compare equal.